Several scale drivers, including Hsun_T76, TORDAVEX_6000 and TCS_15, keep their recent readings for the stability check in a field called `Arry`. The name says nothing about what the list holds, so anyone reading the stability logic in GetWeight has to work out from the usage that it is a rolling history of weights. The field should get a descriptive name in every driver that has it, with the same name across all of them. Behaviour must not change.

In Hsun_T76, each parsed reading sets `WeightOut` and `IsZero`. The code then works with a private `List<decimal> Arry`. If the list holds more than 1024 entries, it is cleared. Once it holds at least 4, the newest entry is compared with the entry three before it. A difference of 0.002 or less sets `IsStable`. Only after that is the current weight appended. The other drivers follow the same pattern: some store decimals, some store strings, and some use a tolerance of 0.005. In every case the list is only used as a history of weights, and the name `Arry` hides that.

I'm renaming the field to `weightHistory` in each driver and updating every reference: the declaration, the 1024 clear, the two indexed reads and the `Add`. It stays a private field in each class, so the rename should not reach beyond those classes. Still, I need to check the whole project for any other `Arry` field still using the old name. I also want the new name to be the same in every driver, so a reader can compare them easily.

I am deliberately leaving the logic alone. That includes the four readings after a clear during which `IsStable` is not updated, the strict greater-than-1024 check, and the per-driver tolerances. Changing any of them would mix behaviour changes into what should be a pure readability change. If anything, a test should confirm that nothing shifted: feeding five readings close together sets `IsStable` to true. A jump larger than 0.002 between the newest stored reading and the one three earlier sets it to false. After more than 1024 readings the history clears and `IsStable` keeps its previous value.